The Linux kernel tracer's code is hard to read because several local names mislead. In the ring-buffer reader, the 32-bit field that tells a lost record from a sample is called `size`, and its 8-byte header copy is called `head`, right next to `headOffset`. The sample's payload length is called `raw`, the name the event decoder gives to the whole payload. The exec handler calls the exec'ing process `pendingParent`, though it is the child, and the tracefs path is `base_`. These should be renamed to say what they hold, with no change in behaviour.

The ring reader copies an 8-byte header at `tailOffset` into `head`. It reads the first four bytes into `size` and bytes six and seven into `recordLength`. It then compares `size` against `RecordLost` and `RecordSample`. So `size` actually holds the record type, while the record's length is `recordLength`. Anyone reading the check `size == RecordLost` would reasonably think it compares a length against a constant. I want to rename it `recordType`. `head` also sits awkwardly beside `headOffset`, the producer position, so I'll call the copied bytes `header`.

Inside the sample branch, `raw` is the Int32 at offset 24 of the body. It is the length of the raw tracepoint data that follows at offset 28. Elsewhere in this class the event decoder's `raw` is the payload bytes themselves, as in `DataLocString(raw, fields, "filename")`. Two meanings for one name invite mistakes, so the length becomes `rawSize`. The bounds check stays exactly as it is: `rawSize >= 0 && rawSize <= body.Length - 28`. So does the cap of 4096 records per call.

On the same code path, the guard compares `headOffset - tailOffset` against `(long)dataSize`. I'd like to drop the explicit cast. Before I do, I need to confirm the declared type of `dataSize`. If it is already `long`, or a type that widens implicitly to `long`, the comparison means exactly the same. If it were `ulong`, removing the cast would not compile or would change the arithmetic, and I would keep it. The rule itself must not move: a head behind the tail, or more than one ring's worth ahead of it, resets the tail to the head.

In the exec case, `pendingParent` is the pid read from the tracepoint's "pid" field. That is the process doing the exec, not a parent. It is the key removed from `parents`, the key looked up and then written in `images`, and the pid of the resulting `ProcessStart` event. Calling it `execPid` makes the fallback read clearly: when nothing is recorded, `Parent(execPid)` is consulted only if `procMatchesKernel` holds. In the startup code, `base_` is the chosen tracefs root, with `/sys/kernel/tracing` preferred and `/sys/kernel/debug/tracing` as the fallback. `tracingRoot` says that, and drops the trailing underscore that was only there to dodge the keyword. Its one use, in `Path.Combine` for each tracepoint directory, follows along.

I'm doing plain renames rather than restructuring, for example pulling header parsing into a helper. The goal is readability, and a pure rename is easy to review as behaviour-neutral. The same kind of cleanup runs through the neighbouring sources and rules files, and through the Windows ETW monitor's property helper. In the sources file, magic socket state numbers give way to named values. All these renames are local to their methods, so nothing outside needs to follow. I should still check that no new name collides with an existing local or field in the same scope, `header` and `tracingRoot` in particular.

Tests should pin down that nothing observable moved. For the ring reader, feed in a buffer holding a lost record and a sample. The lost count should grow by the 64-bit value at body offset 8. The sample should yield pid, time and exactly `rawSize` bytes. A negative or oversized raw length should drop the sample, and a record length below 8 or past the head should stop the walk. For exec, a pid with a pending fork entry should resolve through `parents` and be removed from it. A pid already in `images` should name itself as parent with its previous image.